The player stats screen picks its attack slot with bare integers: 0 for no weapon, 1 for melee and 2 for ranged. These numbers are easy to misread and drift from the rest of the code. The attack-info section should name the slots by the project's attack-mode enum values (fist, melee, ranged) so intent is clear and the display behaves exactly as it does today.

In the stats info block, `att` starts at 1 for melee. When `index == 1` it becomes 2 for ranged. It falls back to 0 when no melee weapon is equipped in `playerControl.attEquip[att]`. Later, `att == 2` decides whether the splinter line is appended. A comment even has to explain the slot layout, which shows the literals carry no meaning on their own. I want to express each of these through `eAttackMode`, casting to int because `att` indexes the `attEquip` and `attack` arrays.

I'm keeping `att` as an int rather than retyping it to the enum. The arrays are indexed by int, and changing the variable's type would spread casts to every array access below. The casts are only correct if `eAttackMode.fist`, `melee` and `ranged` hold the underlying values 0, 1 and 2. I still need to check the enum declaration to confirm that. If those values hold, behaviour does not change. The checks worth running are that a melee-less player still shows the no-weapon title with slot 0 values, and that the splinter row appears only for the ranged slot.